After Stop followed quickly by Start, the background update loop can end up running twice. The old loop may still be inside its delay or refresh and keeps going, so refreshes happen twice as often. Exactly one loop should be live after any Start.

Right now UpdateTask loops while the static Running flag is true. Stop clears the flag, but the loop only checks it after the current delay or refresh finishes. If Start runs before that, it sets Running back to true and launches a second UpdateTask through Task.Factory.StartNew. When the first loop wakes, Running is true again, so it carries on. Two loops then refresh side by side. A bool cannot tell one run from another, so it is the wrong tool here.

I'll add a static counter, currentRun, which Start increments. Start passes the new value into UpdateTask through a lambda, and the loop condition also requires run == currentRun. A stale loop then exits on its next check, even if Running is true again. Stop can stay as it is. A test should do Start, Stop, Start in quick succession and check that only one loop keeps running after the older one's pending delay ends.